In the sample form's send-command handlers (both the send-and-receive-response variant and the plain send variant), the local variable that holds the command parameter's text length is named iCmCodeLen. That suggests it is the length of the command code, when it actually comes from the command parameter text box. Anyone reading or copying this sample could pass the wrong length to the library. Please rename it so the name matches what it holds. Behaviour must not change: the same value still goes to the same argument.

Two handlers build a send-command request. One uses scrTimeOut, scrBusyTimeOut, scrCmdCode and scrCmdParam and constructs a CrwSendCommandRRFunction. The other uses scTimeOut, scCmdCode and scCmdParam and constructs a CrwSendCommandFunction. In both, an Int16 called iCmCodeLen is filled from the parameter text box's TextLength, which is scrCmdParam in the first and scCmdParam in the second. It is then passed as the argument right after sCmParam. The Japanese comment next to the assignment already says it is the length of the command parameter string. Only the name is misleading, because sCmCode sits right beside it and the name points the reader at that string.

The fix is a pure rename to iCmParamLen in both handlers: the declaration, the assignment, and the argument in the constructor call. I considered computing the length from sCmParam.Length instead of TextLength, or changing the Int16 cast. Either one would be a behaviour change and falls outside a naming cleanup, so I keep the expression and the cast exactly as they are. The existing note in the RR handler says the length comes from the whole text and is cast to Int16. It stays accurate and needs no edit.

Along the same lines, a related event-registration handler has a local named lBufferLength that is set to 0 and passed as the callback-data argument of CrwSetCommEventProcFunction. It gets renamed to lCallBackData so the name matches its role, again without touching its value. Because all of these are method locals, nothing outside their methods can refer to them. The rename should not reach the constructors' own parameter names, though it is probably worth a look whether those are named consistently.

A test has nothing new to pin down beyond the fact that the behaviour stays the same. For the same input text, each handler should pass the same values to the function objects as before. The parameter length should still be the full TextLength cast to Int16, in the same argument position. The project must still build, which confirms that no reference to the old name remains in either handler.